Two TransactionItem records that differ only in nrValue currently count as equal, and the plain equality path, used without a comparer, also ignores tidValue, partIdValue, partInfo, the account numbers, actionTypeNrValue and valueAmount. Distinct transaction items therefore collapse together in dictionaries, sets and deduplication, and the two equality paths disagree about the same pair of items. Both paths should treat items as equal only when every field, nrValue included, matches. They should still keep their current NaN and null behaviour. The doc comments should say what the code actually checks.

There are two ways to compare TransactionItem values. The comparer path starts with the unnamed helper that takes an IEqualityComparer and a Unit. It checks tidValue, partInfo, accountNrToValue and further fields through GenericEqualityWithComparerIntrinsic and partIdValue with ==, and TransactionItemFieldsEqual covers the second half of the fields. Neither one ever looks at nrValue. The summary on TransactionItemFieldsEqual admits this openly: nrValue is hashed but not compared, so items that differ only there are equal and land in the same hash bucket. The ER path, TransactionItemEquals, is looser still. It checks the price fields and the navigations but skips tidValue, partIdValue, partInfo, both account numbers, actionTypeNrValue and valueAmount, and it skips nrValue too.

The cause is plain omission. nrValue is very likely the identifying number of the item, so treating two items with different numbers as equal is wrong on its face. The ER path leaving out six or more fields also means the outcome depends on which equality the caller reaches. A structural comparison with a comparer can say "different" while Equals says "same". I also suspect the ER version now disagrees with the hash, because fields like nrValue feed the hash but not this equality, but I still need to check the hash code method to confirm that.

One alternative is to drop nrValue from the hash so the hash matches the looser equality. I reject that, because it keeps distinct records equal, which is the actual bug. Another is to have TransactionItemEquals delegate to the comparer path with an ER comparer. The file writes each path out directly with its own intrinsic, so I stay with that form. I add nrValue as the first check in the comparer helper, since it is a cheap discriminator that fails fast. In TransactionItemEquals I append the missing fields after addressNavigation: valueAmount, actionTypeNrValue, accountNrFromValue, accountNrToValue, partInfo, partIdValue, tidValue and nrValue. I compare partIdValue with == exactly as the comparer path already does, and every other field goes through GenericEqualityERIntrinsic.

NaN and null are the cases to watch. Under ER semantics a NaN float equals itself. If valueAmount or another amount holds NaN, routing it through the ER intrinsic keeps the documented promise that an item still equals its own copy. partInfo can be null on one side, and the generic intrinsic handles that without a direct dereference. That matches the existing comment in the comparer helper. nrValue and tidValue go through the intrinsics as well, so any option-like or nullable shapes are covered the same way.

Besides the code, the two summaries need rewriting. The one on TransactionItemFieldsEqual should say that nrValue is compared in TransactionItemComparerEquals before these fields. The one on TransactionItemEquals should say that it checks the same fields as TransactionItemComparerEquals, not a smaller set.

Tests should pin several things. Two items identical except for nrValue must be unequal through both paths. For each field newly added to the ER path, changing only that field must make TransactionItemEquals return false. An item whose amount fields are NaN must still equal its copy under ER equality. A null partInfo on one side must give false without throwing. Equal items must also still produce equal hash codes.